The combo display-mode enum, ComboComType, has piled up overlapping, vaguely named members such as Code, ID, Name, NameOfID, CodeName, Detail, String and AutoComboBox. From a call site you cannot tell whether a combo shows the ID column, the name column, or both.

We want a small, self-describing set of display modes that says exactly what each combo shows. Every form and grid that configures a combo, including this purchase form, should move to it so the UI is easy to read and stays consistent.

In this purchase form, cboVat_Purchase_Id is set up with ComboComType.Code over VAT_PURCHASE_ID/VAT_PURCHASE_NAME. txtPayment_Method_Id and txtPayment_Term_Id use ComboComType.NameOfID over their ID and NAME columns. All three pass false as the last argument. The comment above them describes this split: the VAT combo shows by code, and the payment combos show by NameOfID.

Across the project the same enum is used loosely. Code and ID both seem to mean "show the identifier", and Detail, String, AutoComboBox and Name are used where a name display is probably intended. This is why the members are being replaced with names that state what is shown. For this file I map Code to IDOnly and NameOfID to NameID, so each combo keeps its current display and only the vocabulary changes.

I'm not keeping the old names as aliases. If they stayed, nobody would be pushed off them, and the ambiguity would remain. Once they are gone, the compiler flags every site still using them.

The risky part is the mapping itself. Other forms, such as the sale form, also move their payment combos and cboVat_Purchase_Id, and there they go to NameOnly. That is their own choice and not a reason to change this form's behaviour. Every other caller also needs converting: the contracts, warehouse, HR and grid SetComboMultiColumn sites, plus files not yet reviewed.

A check should confirm three things:
- the solution builds with no reference to the old enum members;
- on this form the VAT purchase combo still shows the ID;
- the payment method and term combos still show name with ID, while still binding the same *_ID fields.